Two methods in DorleRaLib.Forms report the horizontal minimum and maximum by reading the current zoom range of the bottom or top axis. Once the user zooms in, they return only the visible window. They should return the full data range of the axis, regardless of zoom.

The two methods (I only have their bodies, not their names) check bottomAxis first, then topAxis, and return NaN when neither exists. Each returns ZoomMin or ZoomMax, so the result follows whatever zoom is applied at the moment. Callers that want the overall extent of the horizontal axis therefore get shrunken bounds after a zoom. Anything that rebuilds or resets the view from those bounds probably cannot get back to the full range. The fix is to read TotalMin and TotalMax on the same axis objects. I keep the bottom-then-top order and the NaN fallback exactly as they are.

I'm not adding a parameter or a second pair of methods to pick zoom versus total. If some caller really wants the zoomed window, it can still ask the axis for ZoomMin and ZoomMax. The call sites still need a look, though, to make sure none of them relied on the zoomed values. A test should zoom into part of the axis and check that the methods still return the total bounds. It should also check that the top axis is used when there is no bottom axis, and that NaN comes back when neither axis exists.